There is no shared way for a page to print or export a report. The meter's last calibration needs to be printable and exportable, and so do the listed measurement readings. A measurement report should include the graph when one is on screen. The print dialog's Setup and Preview should work on the actual report, and any comments typed into the print or export dialog should end up in the output. Exporting should let the user pick the file and the format. If no readings are listed, the page should say so instead of producing an empty report.

This base user control currently only sets up session data: the data file name, the device info, and storing the session in GlobalData. The new Calibration page derives from it and needs Print and Export buttons, and the measurement pages need the same two actions. If each page built its own PrintManager and ran its own dialogs, the report setup, the dialog handling and the comment copying would be repeated on every page and would drift apart. I'm putting the flow in the base class as protected static helpers. They use no instance state, and every page that needs them already inherits from this class.

The flow has four pieces. The first creates a report of a given type and title and fills in the connected meter's details from GlobalData.MeterInfo. The second handles measurements: it takes the ListView, an optional GraphControl and the page's info label, and then prints or exports. The third runs the print dialog. The PrintManager has to be handed to the dialog before it is shown so that Setup and Preview act on the real report, and on OK the dialog's comments are copied to the report before it prints. The fourth runs the export dialog. On OK it copies the comments and then chooses between the calibration export and the measurement export based on the report's type. That way the Calibration page can reuse the same export path. Both dialogs sit in using blocks so they are disposed.

There are a few edge cases. An empty list sets "No readings listed." on the label and returns before any report is created. The graph can be null, or present but hidden, and it is only captured as an image when it is visible. A cancelled dialog must leave the report unprinted and unexported. GraphControl comes from Library.Graph, so I need that using directive.

A test should drive the Calibration page end to end. It retrieves a calibration for a chosen mode, prints to a PDF printer with comments, optionally previewing first, and checks that the comments and values show up in the OCR'd page text. It also exports to each format and reads the file back. Because printing opens one dialog after another, and Preview opens another dialog from inside the print dialog, the form driver needs a helper that answers a queued series of modal dialogs and then closes each with OK.